The lobby and the party room each keep their own separate list of selectable factions (Vanguard and Syndicate). Adding or reordering a faction means editing both lists and risking drift. Both screens should offer the same faction choices from a single source.

Right now LobbyPanel and PartyPanel each declare a private static Factions array with Vanguard and Syndicate. PartyPanel uses its copy in three places: the faction button cycles an index modulo Factions.Length, Ready passes Factions[faction] to SetReadyAsync, and the refresh code sets the button caption through FactionCatalog.FactionName. Nothing keeps the two arrays in step. If someone adds a faction to only one of them, the two screens offer different choices.

I'll widen LobbyPanel's array to internal, give it a doc comment saying both panels use it, and delete the PartyPanel copy. Then PartyPanel refers to LobbyPanel.Factions. The other option is to move the list into FactionCatalog, but that's probably wider than this needs, since both users sit in QuariRen.UI. The faction index stays an int in range because the modulo uses the same array's length. A test should check that the party room's faction cycle matches the lobby's list.